When a text is given a new font whose page texture is the same as before, it resolves to the same shared text material, but the material's user count goes up anyway. Each text should count once per material, so that destroying all the texts that use a material removes its entry and frees it.

In each of the four material-resolving paths, if dTextMats already holds keyNew, the code reuses that material and increments dTextMatsCount[keyNew]. That is correct for a text moving to a material it does not yet use. But when keyReadable, which is probably the key of the material the text already holds, equals keyNew, the text is counted a second time. The count then never drops back to zero, so the entry and the material outlive their last user. The simplest fix is to skip the increment when the keys match. I would rather keep the increment and then call RemoveExistingTextMaterial(keyReadable) in that case. It should undo the extra count through the same release logic used everywhere else, so the net count stays unchanged. I still need to confirm that it only decrements here and cannot destroy the material while the count is still above zero.

All four paths share the same shape, so each one needs the same two lines. The case where keyReadable differs is left as it is; the old material is probably released elsewhere. A test should pin down that two texts on one page give a count of 2. Swapping one text's font to a copy on the same page should keep it at 2. Destroying both texts should remove the key and leave the shared material null.